Two buttons on the editor panel do not do what they say. "Money down" adds 10000 coins, exactly like "money up", so there is no way to take coins away when testing purchases or low-balance cases. The car unlock, lock and garage-reset buttons write state that the game never reads back, so a car unlocked or locked from the panel shows no change in play. Both should act on the real game state so the panel can be trusted for testing.

Right now MoneyDown calls StagePlayManager.Instance.SetAddMoney(10000), the same call as MoneyUp, and its doc comment even records that. The fix is to pass -10000. I still need to check what SetAddMoney does with a negative amount, in particular whether it lets the balance go below zero or clamps, since that decides what a test at a low balance should expect. The comment that describes the old behaviour goes too.

The car buttons are a store mismatch. CarOpen, CarClose and RefreshGarage write each car's prefab key with PlayerPrefs.SetInt, but StagePlayManager checks and seeds car ownership through ObscuredPrefs (the first-launch HasKey on DB.kCarInfoList[0].prefab), and the track unlocks on this panel already use ObscuredPrefs. Values written to PlayerPrefs never reach those readers. I could make the readers fall back to PlayerPrefs, but that spreads the split further; writing through ObscuredPrefs in the panel keeps one store per key. The summary comment above TrackListOpen, which says cars use PlayerPrefs, has to be corrected to say both go through ObscuredPrefs.

RefreshGarage also writes and reads "SelectCar" through PlayerPrefs, while StagePlayManager loads the selected car from StrDef.MY_SELECT_CAR via ObscuredPrefs; that probably needs its own look, but I am leaving it out of this fix. A test should start the game with the develop panel, tap MoneyDown and check that Game.Coins drops by 10000 (or clamps as SetAddMoney decides), and tap CarOpen then CarClose and check ObscuredPrefs.GetInt on that car's prefab reads 1 then 0.